The propeller controller keeps its single Engine reference in a field named lstEngines. The name suggests a list of engines, but it holds only the one engine found in the scene. Anyone reading the start-up and per-frame code can misread it as iterating over several engines. I want the field renamed to say what it holds, with no change in behaviour.

Today PropelerController stores the result of FindObjectOfType<Engine>() in a private field called lstEngines. Start looks the engine up if the field is null and sets maxRMP to MaxRPM minus IdleRPM. Update does the same lookup each frame while the field is still null. Once the field is set, Update reads GetRPM() minus IdleRPM into currentRMP and fades the propeller sprites against maxRMP. The "lst" prefix implies a collection, but FindObjectOfType returns one object, so the name misleads. I'm renaming it to engine everywhere it appears: the declaration, the null checks, both lookups, and the RPM reads.

This is a pure rename. I'm not merging the duplicated lookup in Start and Update into a helper, and I'm not touching the existing currentRMP/maxRMP spellings, so the change stays trivially reviewable. The field is private, so nothing outside the class should refer to it. It isn't serialized, because it's private with no attribute, so no saved scene data depends on the old name. The null-then-retry behaviour in Update stays as it is. It probably exists because the engine may spawn after this component starts. There's no logic to test; a compile check is enough. If I wanted a runtime check, the propeller fade should look the same as before with an engine present, and the component should still pick up an engine that appears late.